The scroll-to-item code in SpringToNextTableItem uses generic local names: a local called `transform` that shadows the component's own property, a `vector`, and a `component`. Readers have trouble telling which transform is meant and what each value is for. The names should describe their roles, and behaviour should stay exactly as it is. The same kind of cleanup is happening in other UI scripts such as SetupBackButton.

Right now, when `target` is non-negative and below `table.childCount`, the method takes that table child and converts its world position into `myTransform`'s local space. It negates x and copies y and z from `myTransform.localPosition`. Then it either calls `JumpTo` right away or, when `instant` is false, hands the point to a `SpringPanel` if one exists. The code is correct, but the local `Transform transform` hides the inherited `transform` property. That makes anyone reading it stop and check which one is in use. `vector` and `component` also say nothing about what they hold. I'll rename them to `item`, `targetPosition` and `springPanel`. I'll also fold the separate `position` temporary straight into the `InverseTransformPoint` call, because it's only used once.

This is a rename plus one inlined temporary only. The bounds check, the x negation, the y/z copy, the `instant` branch and the fallback to `JumpTo` when no `SpringPanel` is found all stay as they are. I'll check that no other code in the method uses the old shadowed name after this block, so `this.transform` resolves the way it should. No test should see any difference. An existing one that scrolls to a valid index, an out-of-range index and a negative index should give the same positions and the same spring behaviour as before.